The log-file paths built when saving FBR validation and post responses contain a useless empty verbatim string literal concatenated between the log folder and the file name. It does nothing, but it clutters the expression and makes readers wonder whether a separator was meant to go there. The path expressions should be cleaned up so they read plainly, with no change in the resulting file names.

In both the validation and post paths, after making sure the log directory exists, the code writes the response JSON to a file named from v_log_path or p_log_path, then @"", then the invoice reference number with invalid file-name characters replaced by underscores, then an underscore, the date and time strings and ".txt". The @"" adds nothing to the string, so the path produced today is simply the folder plus the sanitized name. I want to drop it from both calls and leave every other part of the expression alone.

I considered switching to Path.Combine, which the code might seem to invite, but that would change behavior if the log path variables don't already end in a separator. The current output depends on them doing so, and I'd need to check where they are built before touching that. Dropping the literal keeps the produced path identical, so the sanitizing Split/Join, the AppendAllText semantics and the deserialization that follows are all unaffected. A test only needs to confirm the log file name for a given InvoiceRefNo, date and time is the same as before, including when the reference contains invalid characters.